The traffic mark GUI's normal-booster warning can stay lit after the warning should end. It is cleared only when the warning sound happens to still be playing at that moment. The indicator should always be switched off whenever the warning condition ends.

In BODummyCar there are two places where the normal booster warning is turned off. Both check normalBoosterWarnSound.isPlaying, and only inside that true branch do they stop the sound and call trafficMarkGUI.SetWarnNormalBooster(false). So if the warn sound has already finished, or never played, the GUI indicator is never cleared and stays stuck on. The sound state and the GUI state are separate things, so the GUI reset should not depend on the audio.

The fix is to close the isPlaying block right after Stop() and move the trafficMarkGUI null check and SetWarnNormalBooster(false) call out to the same level as that block. I'll do this in both spots. That way the indicator is cleared on every pass through these paths. I'm keeping the null guard on trafficMarkGUI. SetWarnNormalBooster(false) will now run even when the indicator is already off, so it probably needs to be cheap and idempotent, and I should check that. A test should cover the case where the warning ends after the sound has finished, and confirm the GUI warning is off.